When the latitude and longitude spans are similar but the picture box is not square, the rendered map can come out larger than the box and get clipped on one axis. The scale should always make the whole area fit inside the box on both axes.

The scale calculation divides latRng by PictureBoxSize.Width and lonRng by PictureBoxSize.Height. Despite the names, pixPerDeg_Lat and pixPerDeg_Lon hold degrees per pixel. The branch that picks between them compares the raw spans, lonRng < latRng, and ignores the box's aspect ratio. Take spans of 0.2 by 0.18 in an 800x600 box. That gives 0.00025 and 0.0003 degrees per pixel. Because lonRng is smaller, the code picks 0.00025, and the height becomes 720 pixels, which overflows 600. The fix is to compare the two degrees-per-pixel values and keep the larger one, so the tighter axis decides the scale. I also need to reword the comment so it says the larger degrees per pixel is chosen.

When the two values are equal, either choice gives the same scale. The confusing pixcelPerDegree name is left alone. Once the condition changes, I still need to confirm that the else branch takes pixPerDeg_Lon. A test should use a non-square box where the order of the spans differs from the order of the per-pixel values, like the case above. It should check that both image dimensions stay within the box. It should also keep the documented 0.2 by 0.1 case, which should give 0.00025 and an 800x400 image.